The alert "about" text is still built on the old alert API. Initiators are compared with the retired AlertInitiatorType values, and the rule name comes from the alert's first detector event. The code needs to follow the Norvivio.Bl.Events Alert model so that macro-initiated and user-initiated alerts keep producing the right rule and user descriptions.

Today the switch on _alert.InitiatorType matches AlertInitiatorType.AlertInitiatorActivator and AlertInitiatorType.AlertInitiatorTypeUser. Any other type throws rather than giving an empty string. For rule-initiated alerts, getInformationAboutRule asks the alert for GetDetectorName of GetFirstDetectorEvent through _cameraAdapter. The alert now comes from Norvivio.Bl.Events, which has its own nested enum, Alert.Types.EInitiatorType. So I map the activator case to AitMacro and the user case to AitUser, and bring the namespace in with a using. The new model exposes a single DetectorEvent on the alert rather than a first-of-many lookup. I call GetDetectorName on that event, still resolved through the camera adapter, and reword the comment so it no longer says "first".

The throwing default branch stays exactly as it is. Any initiator value outside the two mapped cases should still throw. I need to check what DetectorEvent returns when an alert has no detector event, because a null there would now fail inside getInformationAboutRule rather than wherever the old helper handled it. Tests should cover three things: AitMacro gives the detector name, AitUser gives the user info, and an unmapped initiator type still throws.